Lesson metadata is declared inconsistently across the curriculum. Some lessons use DifficultyLevel/PrerequisiteLessonIds with an extra Contracts import. Others use lowercase names and a "stage" argument. Every lesson should declare its metadata one uniform way, so that the curriculum builds against a single metadata shape.

Lesson1102_OrderBy builds its LessonMetadata with named arguments DifficultyLevel: 3 and PrerequisiteLessonIds: [1100]. It also imports SyleZa.Business.Contracts.Lessons. The metadata record now lives in SyleZa.Business.Domain.Lessons, and its positional parameters are Difficulty and Prerequisites. That means the old argument names no longer bind, and the Contracts using is probably stale, since the namespace SyleZa.Business.Domain.Lessons.Curriculum.Tier11_Linq already sits under Domain.Lessons. I rename the two arguments and drop the using. Title, Description, Category, Tags, EstimatedMinutes and Kind already match the record and stay the same.

I keep this as a rename instead of reintroducing old-name aliases or a second constructor, because one record shape is the point. The same edit has to run through the other Tier11 and Tier12 lessons. The Tier01 lessons move from lowercase names and "stage" to the record names as well. A test should check that every registered lesson's Difficulty and Prerequisites come through unchanged, for example that 1102 still has difficulty 3 and prerequisite 1100.